The data-type enum `Enum_IValDataType` carries a block of alias names that share values with its real members. Examples are `Bool`, `Boolean`, `BIT` and `A` for `BOOL`; `Word`, `Int16`, `K` and others for `WORD`; `DWord` and `DInt` for `DWORD`; `Float` for `FLOAT`; and `String` for `STRING`. Because of these, one data type answers to many names, and anything that enumerates the enum's values is at risk.

The enum should list each data type exactly once, under its canonical name. All code that compares against or switches on data types should keep behaving as it does today.

`ValDataType.List` is built from `Enum.GetValues(typeof(Enum_IValDataType))`, and its comment says the values must run contiguously from 0. Code then indexes the list by the enum's integer value, as in `ValDataType.Bool => List[(int)Enum_IValDataType.Bool]`. The alias block at the end of the enum gives one value several names. That is exactly what can break the one-entry-per-value assumption behind `List[(int)e]`. It also makes it unclear which spelling the rest of the code should use: this file mixes `Bool`, `Word`, `Int16`, `DWord` and `String` freely.

The fix is to delete the alias block from the enum so only the canonical members remain, and move every use to those names. I prefer this to adding a deduplicating step in front of `List`. With a filter, the aliases would survive and keep leaking into comparisons, switches and parsing. Removing them makes the enum the single source of truth. It also turns any missed reference into a compile error rather than a silent mismatch.

In this file, the substitution touches several places. One is the user-facing type list for a base whose default type is Bool. Others are the String literal-store shortcut in the store parser and the big validation switch on `dat?.E` for indexed access. Further ones are the Bool-base Direct and bit-access checks, the `BitAccess_Byte` type check, the DWord and Word Direct checks, the Bool checks for Direct and `BitAccess_Word`, and the `Bool → 0` size mapping. Members that were never aliases stay as they are: `Undef`, `Int32`, `LWord`, `UInt32` and `UInt16`.

Because the aliases had the same numeric values as their targets, each comparison means the same after the rename. The bytes written through casts, such as `bInitType = (byte)E` in the file writer, do not change either.

One wrinkle: `Int16` and `Word` both alias `WORD`. Mapping each one-to-one gives two `WORD` case labels in the indexed-access switch, and the same comparison twice in the `BitAccess_Byte` and Word Direct conditions. The old labels were already equal constants, so the one-to-one mapping changes nothing in meaning. Still, the doubled label is worth a look once the build runs.

Other files must change in step. `ValDataType`'s static accessors, its type and size switches and `GetOccupiedCount`, the address analyzer's `K` and bit-material branches, the store builders, the ST type-name mapping and the header and XML readers all reference the old names. Beyond compiling, there is a behavioural point to check. `Enum.TryParse(strtyp, out dtt)` on the V3_0_5 header's data-type text used to accept the alias names, and text like "Bool" or "Word" will no longer parse. The code says text that does not parse leaves `DataTypeFromUser` unchanged. Saved files that contain those spellings probably need a look to decide whether that is acceptable.

A test should check that `Enum.GetValues` yields no repeated values. It should also check that, for every member `e`, `ValDataType.List[(int)e].E == e`, and that the static accessors `Bool`, `Word`, `DWord`, `Float` and `String` return the matching members. Beyond that, I would pin the validation paths. A Bool-default base should accept `BOOL` or `Undef` for Direct access. `BitAccess_Word` should reject non-`BOOL` types. Empty or quoted text for a `STRING` type should become a literal store before any parsing. The size mapping should still return 0 for `BOOL`.